Across the SMU primitive classes, reading the current or voltage datum name off the SMU descriptor still requires an explicit downcast to SpaSmuDescriptor. Those casts are noisy and can fail at runtime. The code should read IName and VName straight from the descriptor, without casting.

Right now CreateImDataDecoder and CreateVmDataDecoder call CreateDescriptor(0), cast the result to Spa.Primitives.ServiceInterface.SpaSmuDescriptor, and only then read IName or VName to build the DatumDescriptor. Many sibling classes do the same thing in DatumName, IName, VName and in their descriptor builders. The casts are there because the static type these calls return probably does not expose IName and VName. If the descriptor type (or an interface it implements) does expose those names, every one of these casts becomes redundant. The type of CreateDescriptor's return value in this class still needs a look to confirm that.

I will drop the casts here and in the related primitives at the same time. That includes similar leftover casts such as the ISmuPrimISweepIntrinsic cast on intrinsic, the MbrIntegralAsciiCommandParameter cast on SecureRanging(), and the (string)null arguments. I am not adding type checks at the call sites, because that would keep the noise this cleanup is meant to remove. Behaviour should not change. A test should confirm that both decoders still carry the descriptor's IName and VName respectively.